When a player's horn or a system broadcast arrives in the middle of a battle, the banner in the battle window never shows it. The banner only reflects what was already there when the window opened, so players miss horns and announcements that come during play. The banner should start empty, show a player's horn as soon as it arrives mid-battle, and then show the system broadcasts one after another, 10 seconds apart. The battle test should cover broadcasts that arrive mid-battle rather than only ones sent on room entry.

HornInfoItem already implements INoticeResponder: it has a NotificationList and takes ChatModel in its setup. But it is nested inside the battle window, and UIManager registers only that window with the facade. So the banner probably never receives radio notifications, and it only looks right when the broadcasts are already in ChatModel before the battle window is built. The current test hides this. It pushes SendSmallRadioInfo and SendSystemRadioInfo after C2GSEnterRoomAsk, which is before the battle, so it never checks a horn that arrives mid-battle.

I could make UIManager walk a window's children and register every responder, or have the battle window pass notices on to the banner. Both would change shared code for one nested widget. A smaller fix is to let HornInfoItem register itself with Common.facade in OnEnable and remove itself in OnDisable. That ties its subscription to whether it is on screen: it stops getting notices while hidden and cannot pile up stale registrations across battles. I still need to check that RegisterResponder does not reject or double-add a responder that is enabled more than once, and that Common.facade exists by the time OnEnable first runs.

The test should push both broadcasts after C2GSSnakeMove so they land during play. It should first check that the banner starts empty (nick and horn both ""). Then it steers, waits briefly, and expects "Ann: " / "Sale!" at once. After that it steps 600 frames at a time and expects each system message in turn, which pins both the 10-second spacing and the order. I will assert this order: "Double points" first, then "Maintenance at 2am".